Saving a cheque detail that has no transaction master should store it unlinked. Today a detail whose TransactionMasterId is null, rather than 0, is not treated as "no master" on save, so an unlinked cheque detail can't be saved that way. Null should behave like 0.

The save routine for cheque details loops over the list it is given. For each detail it checks `TransactionMasterId != 0`. Only 0 is read as "no master", and the comment says so. Any other value goes into the branch that sets an EntityKey so the detail points at an existing master without loading it. TransactionMasterId is evidently nullable, because a null compared against 0 is not equal. So a null id falls into the linking branch, which tries to build a reference to a master that doesn't exist. I'll guard with `HasValue` as well as the non-zero check, and widen the comment to say null or 0.

Rewriting everything to normalise 0 to null would touch callers that still pass 0, so I'm keeping both sentinels. The new test should save a detail built by the Cheque helper and assert from a fresh context that the stored row's TransactionMasterId is null. I still need to check how that helper sets the id. If it passes 0, the test covers the 0 sentinel, and the stored null shows that 0 is saved unlinked rather than as a value.